Two journal bugs lose user work. First, if closing the journal triggers a save that fails, for example because the server is unreachable, reopening the journal later shows the old server content, and the offline edit is gone. Closing again does not resend it either. The journal should keep the edit, show it on reopen, and send it on the next close once the server is back. Second, if a user picks an image in the media browser and the browser closes before the image has loaded, the entry does not receive the image. The entry should keep the picked image and show it once loading finishes.

`journalModifiedSinceLastSave` is set whenever a changed save goes out, and it is cleared only in that save's success callback. `LoadJournal` uses `cachedJournalJson` only when `initialLoadCompleted` is true, the flag is clear, and the cache is non-empty. Otherwise it goes to the backend. After a failed save the flag stays set, so reopening fetches from the server, which still holds the old content, and the edit is lost. `SaveJournal` has a matching problem. It writes to the cache before the request completes and only sends when the new JSON differs from the cache. On a later close with nothing changed since the failure, the JSON matches the cache and the save is skipped, so the failed content is never retried.

I am changing what the flag means. The cache already holds the user's latest serialized edits, so it is the right source on reopen even while a save is pending or has failed. `LoadJournal` will trust the cache whenever a load has completed and the cache is non-empty. In `SaveJournal`, a set flag becomes a reason to send again even when the JSON is unchanged. That turns the flag into a "not yet confirmed by the server" marker that drives retries. The other option is to keep fetching from the backend and merge in local edits, but that is more complex and would still lose the edit if the fetch itself fails. The field's summary and the comments around `LoadJournal` and the caching step have to describe this new behaviour.

The image problem is in `SetImageContent`. It starts `LoadImageContent` and reads `activeImageField` inside the callback. If the media browser has closed by then, that field is null, so neither the texture nor the ID is applied. I will capture the field in a local when the image is picked and call `SetImageID` on it immediately. That way the entry keeps the image ID even if the browser closes early, and a save in between records it. The callback then checks the captured field against null before calling `SetImage`. This probably relies on the engine's destroyed-object null semantics, in case the entry is removed before the load ends. The load's failure path still needs a look, since the entry now carries an ID without a texture if the load fails.

The tests should pin down both paths. For the journal: type an edit, stop the server, close, and wait for "Failed to save Journal". Then restart the server, reopen, and assert that the edit is shown. Close again and assert that the server's first entry now holds the edit. For images: add an image field on top, click a picture in the browser, and close the browser right away. Then assert that an entry ends up with that media ID and a non-null texture.